The program only reads its training data from one hard-coded path on a single developer's machine, and it cannot use the older tab-separated dataset at all. I want to pass the data file on the command line, with either JSON or TSV accepted. The fixed path should remain the fallback.

Right now Main hard-codes the path to dane.json under one user's profile and always calls DataLoad.WczytajDane, which reads JSON. An empty list stops the run before training, and that covers both a missing file and JSON that deserializes to null. There is also a TSV loader in another DataLoad class. It has the same method name, it returns null when the file is missing, and it duplicates TweetData and TweetPredict. I'll rename that one to WczytajDaneTsv, make both DataLoad classes partial, and drop the duplicate model classes.

In Main I'll take args[0] when it is present and keep the fixed path otherwise. A path ending in ".tsv" goes to the TSV loader and everything else goes to the JSON loader. Because the TSV loader can return null, the result becomes nullable and the guard checks for null as well as Count == 0. The suffix check is case-sensitive, which is probably acceptable. Tests should check the TSV row rules, that null JSON gives an empty list, that both formats train and predict, and that a missing file never starts the pipeline.